In the GMT conversion wizard, choosing Assign with several buildings selected does not reliably give every selected building the chosen time zone; only some may change, or the loop may fail. Every selected building should get the zone before Finish writes it.

Assign walks dgvBuildings.SelectedRows directly. For each selected row it sets dvwBuildings.RowFilter to that row's ID, taken from Cells(2), and then updates the matching buildings in the filtered view. dvwBuildings is also the grid's data source, so narrowing the filter makes the grid rebind its rows. That happens while the loop is still enumerating the selection. After the first filter, SelectedRows no longer holds the rows the user picked. The remaining iterations then read IDs from rebound rows, or the enumeration breaks partway, so later buildings are missed or handled wrongly.

The simplest fix is to copy the selected ID values into a list before any filter is set, then loop over that list. Each pass filters on a stable value, and the rest of the per-building logic, including clearing the filter afterwards, stays as it is. A test should bind a few buildings, select more than one, run the Assign handler, and check that each selected building carries the chosen TimeZoneID and name. It should also check that unselected buildings are left alone. One building should have a negative ID, so the filter text "ID = " followed by that value is covered.